When a vehicle offer's properties form is already open and the company's money drops below the price before the player presses Buy, the purchase should be refused. The player should get a warning, the vehicle should stay unowned, and no money should be taken. Balances must not go negative through a stale form.

The existing test buys one vehicle and checks that the price is deducted, that the vehicle ends up in a parking space used for new vehicles, and that its game object is active. It does not cover the case where the balance changes while a form is open. The affordability check probably runs only when the offer form is opened, or somewhere else that an open form never revisits. If so, pressing Buy on a stale form could still go ahead. The Buy path needs to check the current money at the moment of the click, and show a warning instead of buying.

I'll extend the same test rather than add a new one, because it already has a host and a purchased vehicle. I offer a Bus, open its form, and set Game.Money to exactly one below the price, which is the tightest boundary. Then I press Buy, dismiss the warning with btnOK, and let a few frames pass. The test then checks that m_bOwned is false and that the balance is still the price minus one.